In Spider, dropping a dragged card where it isn't allowed still adds an undo entry and counts a move, even though nothing changes. This inflates the move counter and the statistics built on it, and leaves useless undo steps. Only legal drops should count.

The drop handler plays the "CardMove" sound and then calls _controller.SaveStatesForUndo() before it asks deckPlaceModel.CheckCanAddCards(cardModels) whether the drop is legal. The old comment even says so: a rejected drop still creates an undo entry and counts a move. Undoing that entry then restores an identical state, and the move counter climbs with every failed drag. The fix is to call SaveStatesForUndo inside the legal branch, just before RemoveCards and AddCards, so the saved snapshot is the pre-move state of a move that actually happens. I leave the sound where it is, since that question is separate. One edge case matters: the card list is empty when the dragged card is not in this pile. Whether CheckCanAddCards rejects an empty list still needs a look, because if it does not, an empty drop would still save a state.

A test should drag onto an illegal target and then a legal one. After that, the Moves HUD should show the count of legal moves only, with the piles unchanged by the rejected drag. The existing drag test now checks that Moves equals 2.